Index creation SQL always wraps the index and table names in square brackets. MySQL, DB2 and Oracle do not accept that quoting, so creating an index fails on those databases. The generated CREATE INDEX statement should use syntax each of those engines accepts.

Right now the index's SQL generation builds the statement with a single format string, "CREATE {0}INDEX [{1}] ON [{2}] ({3}){4}". It fills in the clustered keyword, Name, TableName, the column definitions from GetDefinitionSql(dbType) and the suffix from DbHelper.GetOnPrimarySql(dbType). Square-bracket identifiers are SQL Server style. MySQL, DB2 and Oracle reject them, so those engines get invalid DDL. The column definitions and the ON PRIMARY part already take dbType into account. Only the name quoting ignores it.

I'll choose the format by dbType. MYSQL, DB2 and ORACLE get bare names, and every other type keeps the bracketed form, so SQL Server output stays as it is. I'm leaving names unquoted rather than using backticks or double quotes. Double quotes would make Oracle and DB2 treat names as case-sensitive, and bare names match whatever the table DDL probably produces. That still needs a check. I also need to confirm that the clustered keyword and GetOnPrimarySql are empty for these three types. Tests should cover the exact statement for each of the three and confirm the bracketed output for SQL Server.